The game-over popup writes the player's updated coin total to storage and then reads it straight back before showing it. That extra read adds nothing. The displayed coin count should come from the freshly computed total, with the same result on screen.

Right now, after the award logic (which can add 50 to playerCoins), the code stores the total with PlayerPrefs.SetInt("Coins", playerCoins). It then reads the same key back into a local, addeCoins, and passes that local to packDown to split the number into digits for the CoinDigit sprites. The round trip is redundant, because playerCoins already holds exactly what was just written and nothing between the write and the read changes it. The odd name addeCoins also obscures that fact.

I'll drop the local and pass playerCoins to packDown directly. The SetInt call stays, so the saved value is unchanged. I'm not replacing the set/get pair with anything else, since persisting the value is still needed. A check should confirm that the coin digits shown after game over match the stored "Coins" value, both when the 50-coin bonus applies and when it doesn't.